The engine tests each carry their own copies of the same helpers. Several classes define an identical "is this panel showing" check, the save-file tests read and write the save in their own way, and the run tests write their save through GameDataManager instead of as the game writes it. The power-up flags are cleared only when a test happens to seed a save, and the game's running flags are never cleared, so one test's state can leak into the next depending on order. Every boot should start from clean static flags, with save and panel checks written once and shared.

Right now each test class in this area carries private copies of the same helpers. MenuTests has Seed, which makes a temp folder, writes a GameData with this device's id through XmlSaver into tankyWarData.dat and clears PlayerFlag; it also has Saved, which reads that file back, and Shown, which asks WindowMgr for a panel and checks that it is non-null and active. RunTests has its own Shown, plus a SavedMoney that deserializes the save, and its Play writes the save by making a GameDataManager and calling Save. BossFightTests has yet another Shown, and ResDownloadTests has MenuShown, which is just Shown fixed to "PanelGameMenu". Boot is already the one place every test goes through to start the game, so that is where these helpers belong.

The real bug under the duplication is static state. PlayerFlag and GameRunningFlag are process-wide singletons. The only reset today is the PlayerFlag.RemoveFlag call inside the two seeding paths, so a test that boots without seeding, such as the ResDownloadTests boots or a bare Boot.Start, inherits whatever power-ups the previous test left behind. GameRunningFlag is not reset anywhere. With xunit running these tests one after another in the "Engine" collection, the results can depend on the order they run in. A real player always starts in a new process with both flags at zero, and the test boot should match that.

So I will clear both flags inside Boot.Start(data, script), next to EngineLoop.Reset and before Scene.Build, by setting flag to 0 directly. That beats keeping the clear in the seeding helper, because every boot then gets it whether or not a save was seeded. It also beats RemoveFlag(flag), which depends on that method's masking behaviour; plain assignment states the intent. With that in place the seeding helper no longer needs to touch flags at all.

Seed, Saved and Shown move into Boot as public statics, and SaveFile moves with them as a private const. Seed takes the XmlSaver route from MenuTests rather than the GameDataManager route from RunTests. Building a GameDataManager means creating a GameObject before Boot.Start calls EngineLoop.Reset, and what it writes is only as faithful as that component. Writing the XML directly with the device id produces exactly the file the game would find on disk. RunTests' Play then becomes Seed with an empty action when no save callback is given, followed by Boot.Start. That drops its own Reset and persistentDataPath setup, since Boot.Start already does both.

The call sites then switch over. MenuTests calls Boot.Seed, Boot.Saved and Boot.Shown. RunTests and BossFightTests call Boot.Shown. ResDownloadTests calls Boot.Shown("PanelGameMenu") in place of MenuShown. Any place in RunTests that used SavedMoney needs to use Boot.Saved(dir).money instead; I still need to check where those are. Boot needs a using System for Action<GameData>. One detail: the seeded folders now always carry the "game-test-" prefix, where RunTests used "run-test-". Nothing should depend on that, but it is worth a quick search.

Beyond the existing assertions still passing, the key check is order-independence. A test that sets a power-up flag, followed by one that boots and expects none, must pass whichever runs first. The RunTests cases that look at PlayerFlag through Flag(...) are probably the ones to watch, along with anything that reads GameRunningFlag early in a run.